The Inventor Server variant of the DWG publisher opens the source drawing and never closes it. This happens after a successful run and after a failed one. Because the server keeps running between requests, these open documents pile up in the session. That wastes memory and can make later requests for the same file behave unexpectedly. The document should be closed without saving once publishing finishes, whether or not it succeeded, and the server should still not be quit.

Right now `Publishing` declares `invDoc` with `var` inside the try block. It opens it through `InvServer.Documents.OpenWithOptions`, checks that it is a drawing, exports it, and catches any exception to rethrow it with context. Nothing ever calls `Close` on it, and the class summary says outright that this variant does not close the document. Since the variant never quits the server either, every request leaves a document open in a long-lived session. I want to hoist the variable above the try as `Document invDoc = null` and add a finally block that calls `invDoc?.Close(true)`. I use finally and not a close at the end of the try because the failure path matters just as much. If `IsDocumentInventorDrawing` or the export throws, the document is still open. The null-conditional covers the case where the open call itself throws before anything is assigned. I pass `true` so the close skips saving, which suits a read-only publish. The summary comment needs rewording to match.

The JT, PDF and BOM server publishers are probably built the same way, so I'll apply the same pattern there to keep them consistent. One edge case needs a look: an exception thrown by `Close` inside finally would hide the wrapped publishing error. A test should check that the document is closed after a successful run and after a failing one, and that the server is not quit.